The rail now has Insights, Priority stack, Crew and Plan buttons that open their screens. When one of these screens is showing, though, the rail still highlights Mail. That is because the mail rail counts as active for any screen that no other rail claims. Each of these four buttons should light up when its own screen is current, and Mail should go dark. Without that, users are shown the wrong location.

AppStateViewModel works out rail highlighting from CurrentScreen through type checks. IsRailSettingsActive is true when CurrentScreen is a SettingsViewModel, and the agent, calendar and network rails are derived the same way. IsRailMailActive is the fallback: it is true whenever none of the other rail flags is set. CurrentScreen's change notification names each derived flag, so bindings re-read them when the screen changes. No flag covers InsightsViewModel, PlanViewModel, PriorityStackViewModel or CrewViewModel, so those screens fall through to Mail.

I will add IsRailInsightsActive, IsRailPlanActive, IsRailPriorityStackActive and IsRailCrewActive as the same kind of type check. Keeping them as computed properties matches the existing pattern, and it avoids holding separate state that could drift out of sync with CurrentScreen. Each one needs its own NotifyPropertyChangedFor on _currentScreen. IsRailMailActive also has to exclude all four, or Mail stays lit beside the new button.

The rail buttons' views probably need to bind their active state to these properties; I still need to check that wiring. A test should open each of the four screens from the rail. For each, it should assert that only the matching flag is true and that IsRailMailActive is false. It should also confirm Mail comes back on when the screen returns to the workspace.